Danish plants in the DK1 and DK2 price areas lose their balance area when they pass through the planner's mappings, because only the other areas are recognised. A site's comments from the V1 site data are also dropped on load. Both should come through intact, so Danish plants plan and display correctly.

The two switch statements here convert between GeoID and BalanceArea. They cover areas such as SouthernNorway/SouthernNo and Japan/NorthernJp, but they have no case for GeoID.DK1 or DK2. An unmatched value breaks out to the default path, so a Danish plant's area is probably lost or replaced by a fallback after that. The fix is to add matching DK1 and DK2 cases in both directions, keeping the two switches symmetric so that a value survives a round trip. I prefer this to reworking the switches into a lookup table, since it stays consistent with the cases already there. I need to confirm that BalanceArea really has DK1 and DK2 members and add them if it does not.

Separately, the site mapping copies Id, DisplayName and Units from siteV1 but leaves Comments out. I want to carry siteV1.Comments across to the mapped site's Comments. Tests should check that DK1 and DK2 each map both ways and round-trip. The new job tests already expect a loaded plant to report GeoID.DK1. A site mapping test should also confirm that comments are preserved.